The project doesn't build because the shared module declares the same application-name constant in several of its partial pieces. Every piece should share one definition of the application name, so the compiler accepts the module and message boxes still show "calritro connect".

mCommon is split across several partial module files. This one and at least five other parts each declare the public constant sApplicationName with the value "calritro connect". Because partial declarations merge into one type, those copies collide as duplicate members. The session class already exposes the same string through AppName, with ApplicationName and ApplicationDisplayName as aliases. The newer helpers in the non-partial mCommon pass cSession.AppName as the message-box caption. So I'll drop the per-file constant here and in the sibling parts. I won't keep a single surviving copy in one partial file, because the module would then hold a second name for a value the session class already owns.

Any code that still refers to sApplicationName will stop compiling once every copy is gone. I need to search for those references and point each one at cSession.AppName. The summary comment about message-box titles stays here and will attach itself to AddDataGridViewColumn, so it needs a look. The check is that the solution compiles and message-box captions still read "calritro connect".